When the pressure unit changes, the code that recomputes the upper and lower sensor limits for ptrbScaleIn0 and ptrbScaleIn100 passes the source unit as the bare number 12. A reader cannot tell that this means kilopascal, the unit the sensor limits are stored in. The same literal appears twice, and it is easy to mistype. The source unit should be stated by name, and the conversion results must stay exactly as they are.

Today the limit-update branch reads ptrbUpperSensorLimit and ptrbLowerSensorLimit using the current frame culture. It converts each one with Helper.ChangeUnitValueHart from unit code 12 to intNewUnit, rounds to 4 decimals, and writes the value to both the ScaleIn0 and ScaleIn100 limit items. The 12 is a HART unit code. The surrounding logic treats the sensor limits as being in kilopascal, so 12 stands for kilopascal, but nothing in the code says so. I want to swap the magic number for the existing PtrbUnit enum member, cast to int, since ChangeUnitValueHart takes an int code. A local constant would also work. The enum is better because it probably already maps unit codes elsewhere, so the name and the value live in one place.

Before I edit, I need to confirm that PtrbUnit.Kilopascal really has the value 12. If it does not, this becomes a behaviour change rather than a cleanup. Both call sites have to change together so the upper and lower limits stay consistent. Nothing else about the conversion changes: the rounding to 4 decimals and the error check on the returned GeneralCodes stay the same. A test should feed known kPa limits through a unit change, for example to bar or psi, and check that the values written to ScaleIn0 and ScaleIn100 match what the literal 12 gave before. That pins down that the enum value is correct.